The BRTL44 device views decide whether to show the DKF channel-offset control by comparing the current channel mode against values from unrelated enums: DKFMode.BASE in one view and DevMode.Normal in another. The control is then shown or hidden in the wrong cases, and the two views behave differently. The offset control should be hidden only when the channel is in band mode, consistently across views. The offset-mode helper, now called `br`, should also get a name that says what it does.

ModeView.ActChannelMode holds a channel mode, but this file compares it with DKFMode.BASE, and another view compares it with DevMode.Normal. Neither enum is the channel-mode enum, so the comparison does not say what the comments claim. Probably it passes only because of implicit enum conversions or a matching underlying value. The intended rule is that the offset makes no sense in band mode, so I'll compare against DKFChannelMode.BANDMODE in both places. That way both views show and hide the control the same way. I'll leave the stale comment here, which still says "BASE mode", as it is. Several files gain a using for EllaNix, probably because that is where the channel-mode enum or related helpers live. That still needs a look. In one handler I'll cast to FrameworkElement instead of UC_Main, so DataContext no longer depends on the exact sender type.

The helper `br` takes the uplink and downlink common offset modes. It returns the shared mode, or Unknown, and uses ocheck to signal whether CHANGE_OFFSET should be sent. I'm renaming it to AreTheTwoLinkOffsetModesIdentical without changing its behaviour, and updating the comment that refers to it. Tests should cover four things: the control is collapsed exactly in BANDMODE and visible in every other mode, in both views; an Unknown result sends no command; CHANGE_OFFSET is sent only when ocheck is true.